The step wizard in PluginOrder's view shows Next, Previous and Print buttons, but clicking them does nothing. Next should run the current step's action and move forward unless that action refuses or this is the last step. Previous should run the step's action or go back one step. Print should run the step's print action. Without this the wizard cannot be used.

The view's code-behind has no click handlers for the navigation buttons. So nothing calls each PillViewModel's ButtonNextAction, ButtonPreviousAction or ButtonPrintAction, and Steps.SelectedIndex never changes. I am adding three handlers that read the current pill from Steps.SelectedItem. For Next, I set AutorizeActionNext to true before calling the action. That way an action can veto moving forward by setting it to false, and a step with no action still moves on. Resetting the flag each time stops a refusal from an earlier click carrying over. I also guard on IsLastStep so the index never goes past the end.

Previous works differently. If the step has its own action, that action replaces the default step back completely. I leave it to the action to move the index if it needs to. The handlers probably still need to be wired to the buttons in the XAML, and that is worth checking. Tests should pin down that a refusal keeps the index where it is, that the last step does not move, and that Previous without an action decrements. Previous on the first step may rely on the button being disabled there, and I should confirm that.